The worker setup decides whether a mod employee is a feeder, grower or orchard worker by comparing against long numeric IDs typed inline. If the employee IDs are ever changed where they are defined, workers silently get the wrong role. Classification should follow the single shared definition of those IDs.

Right now the initialisation in ModWorker sets _kind by checking so.id against three literal longs, 910000000000000001L, 910000000000000002L and 910000000000000003L. Anything that matches none of them falls through to WorkerKind.Fisher. The trouble is that the same IDs probably already live in ModEmployees, so there are two copies to keep in sync. A mismatch raises no error. The worker just becomes a Fisher, which is hard to notice.

I'll point the comparisons at ModEmployees.FeederId, GrowerId and OrchardId, and leave the ternary chain and the Fisher fallback as they are. Rewriting it as a switch or a lookup table isn't worth it for three cases. Those members probably need to be compile-time constants, or at least readable here, and I still need to check that they hold the same values as the literals. A test should confirm that each of the three IDs maps to its kind and that any other ID still yields Fisher.